In the PDF logo settings, two classes have names that mislead readers. The display wrapper that lets the "Auftreten" combo box show a SeitenPosition as text is called SeitenPositionExtensions, which suggests a static extension-method class. The tab page that ties a tab to its Logo is just called MyTabPage. Both should get names that say what they are, with no change in behaviour.

The logo editor fills comboBoxAuftreten with one wrapper object per SeitenPosition value. It sets SelectedIndex from the cast of logo.Auftreten to int. In value_Changed it casts SelectedItem back to the wrapper to read SeitenPosition. The wrapper is a plain class that holds Text and SeitenPosition, but its name "...Extensions" makes people look for extension methods that do not exist. I'm renaming it SeitenPositionVO to mark it as a small value object, and moving its file to match. I considered attaching the display text to the enum through a real extension method, but the combo box needs an object whose ToString() returns that text, so the wrapper stays.

This file only has to change the construction and the cast. If I renamed one and not the other, the code would fail to compile. In the prefs form I'm renaming MyTabPage to LogoTabPage in the same pass, at its creation, at the cast in buttonDelete_Click and at the class itself. Other references to either old name still need a search. A test should show that the combo box still selects the right position and that editing it still writes logo.Auftreten.